The test fixtures build record nodes that hold no value, but the real host fills each record node with its own name as its value. The tests therefore do not reflect real data, and pages that read a record's value to name it get an empty result. The fixtures should match what the host actually produces.

The Folder helper creates the folder and then sets each child's Input.DESCRIPTION, so a child node only exists as a parent of that leaf and has no value of its own. The same happens to the Plots PLT record and to the source record in the duplicate-naming test. The host stores a record's name as its value, and the page code probably now takes names from that value rather than the path. With these bare nodes, the code would read an empty name. Sibling test files share the same gap, for example Create calling Data.Create on paths under Main.

I do not want to change the data layer so that it falls back to the path segment. That would hide the difference from the real host. Instead, each record the tests build gets its name written as its value. For Folder that is the child string. Elsewhere it is the last dotted segment, which matters for paths like "CC Nodes" with a dotted id. The tests should pin down that pages show names taken from those values. The comment on Folder needs updating to state the new convention.